The catch scene's touch gestures have no test coverage. Nothing checks that dragging across the machine turns the camera around it at a fixed distance. Nothing checks that touching a bubble selects it, both in the doll-and-machine handler and as the catcher's current ball, or that touching empty screen clears the selection. A regression in any of these would go unnoticed. I want a test that pins all three behaviours down.

The catch tests already step through touch input with Input.SetTouch and Step, and they have a Touch helper for single taps. The homeland tests keep a private ScreenPoint that projects a doll's BoxCollider centre through the main camera. A bubble is not a doll, so that helper doesn't fit. Rather than copy the projection maths into the catch tests, I'm generalising it: it becomes a protected static ScreenPoint(Vector3 world) on GameTest. HomelandTests then passes in the collider centre it already computes, and its behaviour stays the same.

The test gets past the guide, logs in, chooses without the guide, and takes the normal machine. For the drag, I begin a touch at (540, 700), move it right in ten 26-pixel steps, and end it at 800. The camera should have moved by more than 0.1. Its distance to the machine should be unchanged to three decimal places, which shows it orbits rather than pans. For the tap, I find a BallAppearance under the machine and project its position to the screen. Touching there should make that ball the handler's GetSelectedObj and SelfCatcher.currentSelectedBall. Touching near the top centre of the screen should then clear the selection. That spot probably hits nothing, but I should check it isn't covered by UI that swallows the touch. Because the tap comes after the drag, its projection uses the camera's new position, which is correct. The ball may also partly overlap others, so I'm using its centre.